The Triplet class in com.ibm.mq.jmqi.system.zrfp is hard to read. Its comparison, string-building and static-initialiser code first copies each condition into a single-use local such as flag, flag2, flag3 or isOn, and only then tests that local. This noise hides the real logic of the type, key and value comparisons, the separator choice in the string output, and the trace check. The same pattern shows up across the code base. The code should read as plain conditionals with exactly the same behaviour, so that reviewers can follow the equality rules without tracking throwaway variables.

In Triplet today, the equality loop reads each entry's type, key and value and compares them. Each result goes into a bool such as flag, flag2 or flag3, and that bool is then tested to return false early. The toString-style builder does the same thing with `i != num - 1` when it picks between "], " and the final terminator. The array comparison helper stores `triplet.equals(t)` in flag and then stores its negation in flag2. The static constructor copies Trace.isOn into isOn before testing it. None of these locals is used anywhere except the line directly below it, so they only add lines and names.

My plan is to inline each condition straight into its if. For the array helper, the bool flag holding the equals result is kept, and only the redundant negated copy goes, so the test becomes `!flag`. Evaluation order does not change: getType, getKey and getValue are still called in the same sequence before each comparison. Trace.isOn is read once at the same point as before. Because of this, side effects and short-circuiting are unchanged. The comments stay as they are. They note that values are compared with Object.equals, so byte arrays match only by identity, and that an empty group gives an empty string. Both points still hold, and I do not intend to change them here.

The same cleanup applies to the other sources that use this pattern, mostly the repeated Trace.isOn guards and instanceof checks. I will make only mechanical inlining edits there too. Tests should confirm that Triplet equality still fails on a type mismatch, a key mismatch, or values that are not Object.equals (including distinct byte arrays with the same content). They should also check that the separator output for several entries, for one entry, and for an empty group is the same as before.